Daily reports handle their trend line charts wrongly. The "top 5" line charts in the DNS/spam and web-filtering sections are gated on an interval value that does not match how daily reports are set up, so a daily report can attempt a trend chart that has nothing to plot. I want these charts drawn only when a report covers several intervals, and always left out of daily reports, matching the attack/virus pages. The source-to-category and category-to-source explanations should also use the localized message words, so they read correctly in every language.

Right now each line-chart block in this daily-report code checks `LogAnalyzeOption.ReportInterval.Nothing != logOption.reportInterval & <checkbox>`. That covers the spam/mail top-5 pair (`chartSrm5`, `chartMm5`) and the three web-filtering ones (`webFilSrc5`, `webFilPage5`, `webFilCate5`). When the check passes, it fetches the series keys with `execSQLKeyLst`. If any keys come back, it builds the series with `execSQLAlllChart2`, renders through `makeChartLine`, and inserts the image plus a blank line. The comment above the first block describes this gate as "needs a report interval".

The trouble is that "no interval" is the wrong condition. A trend line needs several time buckets, and a daily report has just one. The interval that should suppress the chart is therefore `ReportInterval.daily`, not `Nothing`. The attack/virus pages are being moved from `FstaffForm.COMBINING_INTERVAL.CI_NONE` to `LogAnalyzeOption.ReportInterval.daily` with the same reasoning. I'll use that value in all five places here so every section applies one rule.

I'll keep the rest of each condition as it is. The comment already notes that `&` evaluates both operands, and since both sides are plain bools that causes no harm. Switching to `&&` would only be a style change, so I'll leave it and just reword the comment to say that a daily report draws no line chart even when the checkbox is set. The `0 < ltKey.Count` guard inside each block stays too. When the chosen interval allows a chart but the query returns no keys, the code still skips the image and the blank line.

While I'm in these blocks, `this.insertImage3(...)` becomes a bare `insertImage3(...)`. That matches how the attack/virus partial is also being changed to call it, and it applies in both the line-chart branches and the `chartMade` bar/pie branches. It makes no difference to behaviour within this class, but I still need to check how `insertImage3` is declared elsewhere in the project before I assume anything beyond that. The `this.insertCRLFDaily` calls next to it stay as they are.

The explanation headings for `webFilSrcCate` and `webFilCateSrc` build their text from `FstaffGui.CONNECTION_SRC` and `FstaffGui.STR_CATEGORY`, joined with `FstaffMLStatic.MW.JP_TO`. Only the joiner is localized, so the rest of the heading stays in the wrong language. I'll switch to `FstaffMLStatic.MW.WORD_CONNE_SRC` and `WORD_CATEGORY`, keeping the order as source-then-category for one heading and category-then-source for the other. The HTML web-filtering page gets the same replacement so that the Word and HTML reports read alike. Because the HTML class is partial, its duplicated field declarations have to be dropped from the split files so they are declared only once. Where the source/destination type is referenced, it also moves to `ReportCreateUtil.SRC_DST`. I still need to search for any remaining uses of `ReportInterval.Nothing` or `CI_NONE` in other report sections.

A test should build a daily report with every top-5 line checkbox enabled. It should confirm that no "ChartLine" Key1/Key2/Key3 image is produced, while the bar/pie charts and tables still appear. The same settings on a multi-interval report should produce the line charts whenever keys exist, and none when the key list is empty. Finally, the source/category explanation text should contain the localized words in the correct order for both combinations.